The desktop calendar form is split across partial class files with bare numeric suffixes, such as the one holding the built copies of the view event handlers and their marshalling delegates. The comments and exclusion guards in the other partial files point to those files by number only. That tells a reader nothing about what lives there, and the pointers are easy to get wrong. The files should have descriptive names. Every cross-reference comment and guard symbol should name the new file, so readers can find where a declaration really is. The compiled result must not change.

This partial file of the calendar form keeps many commented-out delegate declarations, like dayView_MouseDownDelegate, weekView_KeyDownDelegate and timerRefresh_TickDelegate. Each ends with a note saying where the live declaration is, and today that note reads "declared in FormDesktopCalendar.12.cs". Three handlers here, dayView_KeyDown, weekView_AppointmentsDragDrop and weekView_KeyDown, sit inside an #if DUPLICATE_OF_FORMDESKTOPCALENDAR_12 block. The trailing comment explains that the same handler also stands in that numbered file, and that the copy there is the one that gets built.

The trouble is the number itself. "12" says nothing about what the file holds, so anyone following a pointer has to open files until they find it. The file gathers the view event handlers and their marshalling delegates, so I am giving it a descriptive name, FormDesktopCalendar.HandlerDelegates.cs. The file that other partials cite as FormDesktopCalendar.7.cs, which holds the week view settings menu tools and keys, becomes FormDesktopCalendar.WeekViewSettingsMenu.cs. After a rename, every pointer comment has to follow, or it sends readers to a file that no longer exists. The guard symbol should follow too. A name like DUPLICATE_OF_FORMDESKTOPCALENDAR_12 keeps the old number alive in the code even after the file is gone.

I considered leaving the guard symbol alone and changing only the comments. The symbol is just an undefined name, so the build would not care. But the symbol and its comment sit on the same line and describe the same thing, and they would disagree. I also considered deleting the guarded duplicates outright, since the comment says another copy is built. That is a separate cleanup with its own risk, and it is not what this task asks for. I am keeping the scope to renaming, so that the compiled output stays the same.

The one real edge case is the symbol. These blocks only stay out of the build because nothing defines DUPLICATE_OF_FORMDESKTOPCALENDAR_12. I need to search the project files and build configurations for any DefineConstants or #define that mentions it. If one exists, renaming the #if without updating that definition would quietly pull these handlers back into the build and cause duplicate member errors. The reverse matters too: nothing may define the new name. The same symbol is also used in other partials, for example around monthView_AppointmentsDragDrop, so every use has to change together. Leaving one #if on the old name is harmless to the build, but it is exactly the kind of inconsistency I am trying to remove.

The other partial files change in the same way. The Private Delegates region with the calendarInfo_ and FormDesktopCalendar_ delegate pointers needs updating. So do the month view handlers guarded by the same symbol, and the Week View Settings Tools region that points at the week view settings file. The .csproj probably lists the partial files by name, or nests them under the main form file. If so, those entries have to move with the file renames or the project will not compile. I also need to check that any designer or resource file tied to the form is not keyed to the old names.

There is no behaviour to test here, so the check is mostly about the build and a search. The project must compile with the same set of members as before, with no duplicate definitions and none missing. A search across the project for "FormDesktopCalendar.12.cs", "FormDesktopCalendar.7.cs" and DUPLICATE_OF_FORMDESKTOPCALENDAR_12 should find nothing. Each file named in a "declared in" comment should exist and actually contain that declaration.